The pet's head pitch is computed with a leftover term, 20f * sit * 0f, that always evaluates to zero. It changes nothing visually but misleads anyone reading or tuning the head animation. Remove it so the head rotation expression shows only the contributions that actually apply, with the pet's head motion staying exactly as it is now.

The head's local rotation is _headRot times an Euler rotation. Its pitch is the sum of 48f * eat, the eating/drinking look wobble, the greet/sit nod, the curled-up offset from _lying, and 20f * sit * 0f. That last term is multiplied by zero, so sit never contributes any head pitch. It reads like a tweak someone disabled and never cleaned up, and it suggests to a reader that sit drives the head when it doesn't. The yaw sway and the zero roll are unaffected.

I'm dropping the term outright rather than restoring a real sit contribution. Turning it back on would change how the pet looks while sitting, and nothing asks for that. Sitting already gets a nod through the _act == Act.Sit && _visiting branch. The behaviour stays identical, so a test only needs to confirm the head rotation values match before and after. The sit variable is probably still used elsewhere in the method, so it should stay.